Every time the outline color is applied to a text, a fresh copy of its font material seems to be created and never cleaned up, so materials pile up with each refresh. Each text should keep one material of its own that is reused across calls, while its outline stays independent of other texts.

Right now the method guards against changing the shared material, then compares text.fontMaterial with text.fontSharedMaterial. If they match, it assigns a new Material built from the shared one and sets the outline color through text.fontMaterial again. As I understand TextMeshPro, reading fontMaterial already creates this text's own instance and makes it the text's shared material too. If so, the comparison is probably true on every call, and each call builds yet another Material. Those copies are never destroyed, and the getter is called twice per pass.

The fix is to rely on the getter alone. I read text.fontMaterial once into a local and call SetColor(OutlineColor, Color * 0.25f) on it. I keep the early return for the shared-material case as it is. A test should check that applying the color twice leaves the text with the same material instance, that the outline color is Color * 0.25f, and that other texts using the same font keep their original outline.